When a workbook with several sheets is exported to HTML, sheet names are written straight into the sheet tab markup and into the generated frameset script. A name that contains quotes, apostrophes, angle brackets, ampersands, backslashes, control characters or line separators breaks the tab strip or the script, so the exported page renders wrongly or fails to switch sheets. Sheet names should show up exactly as typed in the tabs, and the tab script should work for any legal sheet name. Plain names should export exactly as they do today.

In HtmlExporter the tab list is built by formatting `Workbook.Worksheets[i].Name` into the string-table template -535503006 and writing it with `WriteRaw`. The frameset script is built by appending template -535502125 with the same raw name into `cellScripts`. I treat those templates as opaque. From how they are used, the first probably places the name in HTML markup, and the second probably places it inside a script string literal. Nothing transforms the name on the way in, so any character that is special in either context changes the meaning of the output.

The two places need different treatment. For the markup, standard HTML encoding is right, and `WebUtility.HtmlEncode` does it, which needs `System.Net`. For the script, HTML entities are the wrong tool because they are not decoded inside a script block. I am adding a small private `EscapeScriptString` helper instead. It writes `\uXXXX` for backslash, both quote types (I don't know which quote the template uses, and `\u` escapes work in either), `<`, `>` and `&` (so the text cannot end the script element or be read as markup), every character below space, and U+2028/U+2029, which older engines treat as line terminators. Every other character passes through unchanged, and null or empty input is returned as it is. The tab-colour argument is a hex string or a fixed label, so it doesn't need this.

Tests should export a workbook whose sheet names include a double quote, an apostrophe, `<`, `&`, a backslash and a tab character. They should check that the tab markup contains the HTML-encoded form and that the script contains the `\u` escapes, such as `\u0022`. A further case should confirm that an ordinary name like "Sheet1" produces the same output as before. I should also check whether sheet names are written anywhere else in the exporter.